The two navigation actions on this page do nothing useful today. Both send the holding frame to "/W/" rather than to a real page. One action should open the transfers page and the other the contractors page. The code-display dialog should also open through the dialog class the rest of the app now uses.

Right now both try blocks call wiadomoscBBCode.LinkNavigator.Navigate with the relative URI "/W/" and FrameTarget.TargetFrame. That looks like a placeholder, so neither action reaches a real page. The BBCodeBlock exists only so its LinkNavigator can drive the frame that holds this page. I'll keep that mechanism and just point it at real targets: "/Pages/Przelewy.xaml" for the first action and "/Pages/pgKontrahenci.xaml" for the second. Both stay relative URIs and keep the existing catch blocks. I should check that those pages exist at those paths, because a wrong path only ends up in the catch.

ZakodujMySubject_mideLio builds a CodeDialog. Elsewhere the app's window-closing code now looks for OknoKodu instead of CodeDialog, and OknoPrzelewu instead of GroupWindow. So I'll construct OknoKodu(m_showMySubject) here and keep the bool? result. Otherwise this dialog wouldn't be found and closed by that code. A test should check that each action lands the frame on the intended page, and that the dialog opened here is one the closing code finds.